When a saved annual income tax report with enterprise-grouping (FLXX) rows is reopened, that grid shows the wrong data. Saved values end up written onto whatever rows the freshly generated grid already had. The new rows appended for each saved record are missing their JSJCZC and JSJCFZ amounts. If the saved list has more entries than the grid's pre-existing rows, loading can fail outright. The grid should show exactly the saved rows for the current key, each with its company name, taxpayer ID and both amounts, so users can review and re-submit their filings.

Right now, after ReportHelper.GenerateForm builds rdgM_SB_SDSNBA_CZ_QYFL_FLXX, the comment says the grid is deliberately not cleared. The loop over the saved records filtered by F_CLBG_ZJ == _strCurKey builds a new addData entity and sets ZJ, BES, NSRSBH and QYMC on it. But JSJCZC, JSJCFZ, and a second copy of NSRSBH and QYMC are written to DataSource[i], meaning whatever row already sits at index i from generation. Then addData is appended. So the appended rows lack the two amounts, the template rows get overwritten with saved values, and if DataSource has fewer than i+1 rows the indexing probably throws.

The cleanest fix is to stop mixing the two targets. I'll clear DataSource right after generation and fill everything onto addData. The other option would be to keep the template rows and only write through DataSource[i] without appending. But that depends on the template having exactly as many rows as the saved list, and generation gives no such guarantee. Building every row from saved data matches how BES is already set to Added. I'll also set addData.ID = i so each row has a distinct ordinal identifier. Setting it to i assumes that nothing downstream expects IDs to continue from template rows, and I should check that.

After filling the grid I'll call Refresh() before SetReportPanel, so the grid redraws with the rebuilt collection instead of relying on the panel to pick up changes. I'll also update the comment so it states that the grid is cleared.

Edge cases to check. When listSB_SDSNBA_CZ_QYFL_FLXX is null or has no match for the key, the grid ends up empty instead of showing template rows. I need to confirm that an empty FLXX grid is acceptable for new entries, and that the template didn't rely on seeded blank rows. Null JSJCZC or JSJCFZ stays unset on the row, as before. A test should load a key with several saved FLXX records and assert that the grid row count equals the saved count, with each row's NSRSBH, QYMC, JSJCZC and JSJCFZ matching its record. It should also cover a saved count larger than the generated row count, which must no longer throw.